The new line-up screen has no way to show which fight mode it was opened for. Players should see the mode's name as the title, on a frame that matches the kind of line-up screen. Modes that have an honour text should show it beside the title, and other modes should hide that slot. This keeps the screen clear about which fight the player is setting up.

Today HotfixUIUtil only has helpers such as the pet-depend badge setter. It has nothing that fills a title from the fight way, so the new line-up panel's ExtendGrid has no shared code to fill its TitleShowExtend and HonorShowExtend children. I'll add a helper that sets the label text from LangDefined.GetText("fightWayTitle_" + way) and the sprite to "fightSettingTitle_" + type. I'll add a second one, written as an extension on the grid Transform, that fills the title using type 0 and fills the honour from "fightWayHonor_" + way. It shows the honour only when GetText returns something other than the key itself, which is probably how the text table signals a missing entry, and then calls UIGrid.Reposition so the layout closes the gap left by a hidden honour. This needs a using for Dalnoro.Defined.

Checking whether the text exists by comparing it with the key is cheaper than adding a per-mode flag, and it keeps the table as the single source of truth. The caveat is that it depends on GetText echoing the key back when an entry is missing, which is worth confirming. Both the title and the honour object need a UILabel, and the title also needs a UISprite. The tests should pin down that the normal fight shows its title and a hidden honour, and that snow zone shows its own title.